When a log file's last line has no line feed after it, that line is dropped. It is left out of the total and original line counts and is never read, so its entry goes missing. Every line in the file, including an unterminated last one, should be counted and loaded.

Right now the line count is just the number of `vbLf` matches that `r2` finds in `strContents`. The existing comment says this openly: "a" & vbLf & "b" counts 1, and only "a" is added. So the reading that follows probably stops after `NoOfLines` lines, and `lblTotaLines` and `lblOriginalLines` both show one too few. Files written without a final newline are common, so the last entry is quietly lost. I could rework the counting to split on line feeds. But splitting would produce an extra empty piece for files that do end with `vbLf`, and I'd then have to strip it.

The smaller fix keeps the regex count and adds one when the content is non-empty and doesn't end with `vbLf`. An empty file stays at 0. A file ending in a line feed is unchanged. CRLF files also end in `vbLf`, so they aren't affected. I'll rewrite the comment to match the new rule. I'll also drop the trailing `vbLf` from the form tests' `LogText`, so the tests prove that the last line ("debug ok") is counted and shown.